The IO signal allocation grid has three faults. In monitor mode, the first signal never shows its live value and displays "-" instead. After a dropdown pick, later cell edits that involve no pick are still treated as picks. After the grid is rebuilt for reordering, the view model keeps pointing at the old data. The grid should stay consistent with what the user actually did.

In the monitor branch, the code looks up the signal's index in signalStatusList and only shows the Monitor value when keyIndex > 0. A match at index 0 is a valid hit, so the first signal falls through and shows "-" even in monitor mode. The comparison should be >= 0, since the "not found" sentinel is presumably negative. FlexGridItem_CellEditEnding works off slectrow, which is set when a dropdown closes. It returns early only while slectrow is negative, and it never clears the value after using it. Once one pick has happened, every later edit-end still passes the guard and acts on a stale row. The fix is to reset slectrow to -1 at the end of the handler so each pick is consumed once. The comment then needs to describe that reset rather than claiming slectrow stays -1 until the first pick.

The reorder handler assigns CreateGridDispData() straight to IoGrid.ItemsSource. SignalAllocateDispData keeps the previous collection, so anything that later reads that property probably sees outdated rows. I'll store the new collection in SignalAllocateDispData first and bind ItemsSource to it, keeping the full-range Invalidate. Tests should cover three things: in monitor mode the first status entry shows its Monitor text, a second edit-end with no new dropdown close changes nothing, and after a reorder SignalAllocateDispData is the same instance as ItemsSource.